Units created on the map start at the world origin instead of over their cell, so anything that reads their position, such as mouse-to-cell lookups, is wrong until they move. Looking up a unit by id also skips destroyed units, and the app start time is never recorded.

Right now the unit-creation routine sets gameSpaceX and gameSpaceY on the new UnitManager but leaves the GameObject's transform where AddComponent left it. A unit only lands in the right place once some later update moves it. I'll place it with CellToPixel(x, y) at creation, so grid and world position agree from the first frame. The mouse-cell test then has to work out screen coordinates from the camera's real position, probably one world unit per pixel centred on the map, not from an orthographic size measured from the origin. That camera setup still needs checking in the scene. In Awake I'll record appStartTime from DateTime.Now.Ticks, but only while it is still zero, so that a second Awake, for example after a scene reload, keeps the first value.

GetUnit currently refuses any unit whose isDestroyed is set. I'll drop that check so a lookup by uid can still reach a unit that was destroyed but is still in the units list, probably so scripts can read it during the frame it dies. I still need to check where destroyed units leave the units list, and which callers count on GetUnit returning null for them. A test should pin the new unit's position to CellToPixel, and getmousecell should report 10, 20.